The event-memory commands SendCmd_EvMemRead and SendCmd_EvMemEraseAll take a bare int for the memory type, so callers can pass any number and nothing ties it to the valid event-memory types. Callers should have to pass a real event-memory type instead.

Today SendCmd_EvMemRead takes (int type, int index) and builds a payload of 2 + sizeof(ushort) bytes before sending EV_MEM. SendCmd_EvMemEraseAll takes an int and casts it to byte for the EV_MEM_ERASE subcommand. Both accept any integer, and the meaning of the value lives only in callers' heads. An EvMem.Type enum probably already exists for this, so the parameters should take EvMem.Type directly. Keeping int and validating at runtime would be weaker than letting the compiler check it. The byte cast on the wire stays as it is, so the bytes sent do not change as long as the enum values match what callers passed before.

Every caller that passes an int literal or a variable now needs to pass the enum, and those call sites probably still need a look. A test should confirm that each EvMem.Type value is written as the same type byte in both the read and erase-all payloads.